In block mode, placing a Cylinder or FlatCylinder tile asks the engine for a .wmb file instead of the .mdl model the other tiles use. Once the empty-space fill reaches a cell it does not fill, it also stays switched on. Both tile types should place correctly, and filling should end cleanly.

When CylinderTile or flatCylinderTile is checked, the placement code sets tileType 3 or 4 and then calls ENTITY.ent_create on Cylinder.wmb or FlatCylinder.wmb under Maps\Tiles. Every other tile path I know of loads an .mdl, so these two probably fail to appear or give a different entity from what load and undo recreate. The fix is to point them at Cylinder.mdl and FlatCylinder.mdl. Type 5 has a related mismatch: load and undo recreate StepFlat.mdl for it, when they should use Step.mdl. Those fixes belong with this one.

In fillEmptySpace, the branch that recurses into the four neighbours has no else. When its condition fails, fillEmptySpace_ON keeps its old value, so fill mode probably stays on past the point where filling should stop. I'll add an else that clears fillEmptySpace_ON. This leaves the recursion as it is and only ends fill mode.

A test should place a tile of each type and check the entity's file name, tile record and undo entry.